In the skill-count loop, the foreach variable over screenDefault.network.players is named `network`. The name is misleading, since it shadows the sense of screenDefault.network while holding a player entry. Rename it so the code reads correctly, with no change in behaviour, matching the similar naming cleanups in the other screen files.

The loop walks screenDefault.network.players, which is a collection of KeyValuePair<byte, Player>. For each entry it increments count at the player's skill index. When the player's team equals screenDefault.player.team, it also increments countSame. After the loop it adds the local player's skill to both arrays. The iteration variable is called `network`, so the body reads as `network.Value.skill`. That looks like a property of the network object rather than of one player entry, and it clashes with `screenDefault.network` on the same line. I'm renaming it to `pair`, which says what it is. I'm not calling it `player`, because `screenDefault.player` already appears in the body and that name would invite the same confusion.

This is a pure rename inside the loop scope. The three uses in the body change with it. The logic, indexing and team comparison stay identical. Nothing outside the loop refers to the variable, so no other code needs touching. There is no behaviour to test beyond confirming that the code compiles and the skill counts come out the same as before.